The read paths of the archive access class (metadata retrieval, content lookup by conId or by description values, document description retrieval with and without a version, and unshelving) still use the old archive-set plumbing. That is the exclusive archive lock, the per-set archive lookup, the old document accessor and the old data-field handler. The rest of the class now runs on per-connection archive and unit contexts, so these methods no longer fit. They should work on the connection model, take only a read lock so concurrent readers are not serialized, and keep their current results, audit logging, not-found behaviour and shelf handling.

Today every retrieval method here opens an ArchiveLockExclusive built from accessRights and lockTimeout, even though none of them writes. It then resolves its unit through archiveSet: GetArchiveSetInfo for the set and info, archiveSet.Archives[...].Units[...] for metadata fields, and archiveSet.SetId when it builds an EID. Document reads go through DocumentAccess and its archive_ member. Content rows go through a DBDataFieldHandler from dataFieldDefinitions, with CreateRetrieveCont and CreateRetrieveExtensions. The shelf code reads archiveSet.shelveActivated and ArchiveDataPath. It uses login, localMachine and logger for user identity and diagnostics.

The other parts of the class now model this on the connection. That means m_eid.NorneniaArchiveSQLDBWriteContext to resolve archive and document type, and ArchiveContext to hold one unit's tables on a connection. So I am moving these methods onto that model rather than keeping a bridge to the archive set. A bridge would keep two sources of truth for unit settings. With the move, metadata fields come straight from docEx.Connection.DocumentType.MetaDataFields, and the audit check becomes DocumentType.AuditLogParameters.LogDocumentRead with LogDoc. The lock becomes a SpinReadLock, because these are reads. Its two arguments are fields whose names are unclear, and the plugin event source, the stopwatch log, the shelf settings and the logger are also fields with unclear names. I'll use them as the rest of the class does and not rename them here.

Document access becomes a Transaction. RetrieveDocument(true) maps to RetrieveInternalDoc(0, true), and I'm relying on version 0 meaning "current", as RetrieveDesc already treats it. The before/after metadata events now receive docEx.Connection in place of archive_. RevokeDocCheckOut is still set on the connection so a read does not leave a check-out behind. EIDs are built from Location. The content builder becomes m_SettingUpContentLoping with the ArchiveContext. The check-out status callback now calls GetCheckOutStatus(df, eid.DocID, false) and takes its Area. I should confirm that Area is the status value the old overload returned.

Extensions need care. loadExt returns a dictionary of lists, which I flatten with SelectMany. The old call got result.ExtensionCount, so I need to check that loadExt does not depend on it and that the order of the flattened list matches what callers expect. A dictionary's value order is not a documented guarantee.

For the shelf, the check becomes UseShelf and the directory ShelfDir. This applies both in TryUnshelve_ and in GetLocalEIDPath, which searches subdirectories recursively. Check-out user and machine fall back to UserName and AccessMachine. dataPath is still joined with DocumentAccess.shelvedDataFile, so that type probably still has to exist or the constant has to move. The parts of this file I'm not touching may still reference archiveSet and need the same treatment. The imports change too: Nornenia.DB.DBAccess comes in as a static import, and the Nornenia.Util and Nornenia.Plugins.Data imports go away.

Tests should cover several cases. RetrieveContent must return the row with all its extensions. An unknown conId must still throw NorneniaArgumentException with "ConId {0} not found". FindContentByDesc must return null when nothing matches. RetrieveDesc with and without a version must write a DocumentRead audit entry only when the unit enables it. RetrieveMetaData must honour a plugin that handles the before-event and must fill fields otherwise. With shelving on, a shelved document must come back with the current user and machine as check-out owner. Two concurrent reads should not block each other.